When a cache group runs out of inactive objects, get() instantiates a fresh one and logs that capacity is increasing. The new object never joins the pool, though, so it is never reused and the pool never actually grows. Extra objects should become part of the group.

Today get() asks getFirstInactiveElement() for a free child. When none is left, it logs the "increasing capacity" warning and instantiates a copy of Element at the given position and rotation. It leaves that copy without a parent, so it is not a child of Instance. Since lookups only scan Instance's children, the object is lost to the pool. Later calls instantiate again every time, and the warning promises growth that never happens. The fix is to parent the new object under Instance.transform right after instantiation, so the pool grows by one. I also need to update the summary comment.

One point still needs a look: whether setting transform.parent here keeps the world position and rotation. Probably it does, since assigning parent retains world space by default. The test should use up every free element and then call get() once more. It should check that "increasing capacity" is logged and that the returned object's parent is the pool's transform.